Several serializers and readers each repeat the same reflection code to work out a dictionary's key and value types, a list's item type, and whether a type named in the data fits the expected type. The copies can drift apart. They should share one definition, with unchanged results.

Today the writer works out a dictionary's value type inline. It looks up the IDictionary<,> interface on the runtime type, takes the second generic argument, and falls back to object for a non-generic dictionary. The list item type works the same way: the array element type for an array, otherwise the IList<> argument or object. The other readers and writers copy the same expression, and they also repeat the "find type, then check IsAssignableFrom" step. I want one dictionary extension, GetImplementedTypes, that returns both the key and value types. It keeps the same fallback of object and object, so callers index [0] or [1] and can never get null. I also want a FindType overload that takes the expected type.

For lists I use list.GetImplementedType() and keep the `?? typeof(object)` fallback. I still need to check that this helper returns the IList<> argument and handles derived lists the same way. Arrays keep the GetElementType branch. Tests should cover a class derived from Dictionary<,> and from List<>, a Hashtable and an ArrayList (both giving object), and arrays. They should also check that the IsAttribute decisions for these cases match today's.